The stun notification data type carries the word "Network" in its name, even though it simply describes a machine being stunned. Some stuns may not come over the network, so the name misleads anyone reading the EMP stun code. Give this data a neutral name. The observable, the observer and every engine that handles stuns should use that name, with no change in behaviour.

Right now EmpStunEffectsEngine registers OnNetworkMachineStunned on _stunnedMachineObserver by building an ObserverAction<NetworkStunnedMachineData>. On removal it builds an equal delegate to the same method. EmpStunEngine has a handler with the same signature. StunnedObservable and StunnedMachineObserver are typed on NetworkStunnedMachineData too. The handler only reads data.machineId to query the node, and nothing in it depends on the data coming from the network. I rename the type to MachineStunnedData and leave its shape alone. Adding an alias or a second type would split the observable, so a straight rename is cleaner.

The generic argument has to match in every place at once. That covers the observable base class, the observer base class and the cast in its constructor, and the ObserverAction in both AddAction and RemoveAction. It also covers the ref parameter of each handler. Otherwise the delegates won't bind, or the add and remove won't line up. The handler method names stay as they are, so the comment about an equal delegate still holds. The struct declaration and any code that fills it or dispatches it also need renaming, and I'll search the project for leftover uses. The check is that it compiles, and that stun and recovery effects still spawn and the handler still comes off on teardown.